The car tests check the wrong thing about dialogs. When a plate search finds nothing, CarSelectorView should show only its inline warning, with no dialog popping up. When a car is added in CarsView and nothing is found, exactly one dialog should appear. Today a stray or doubled dialog would go unnoticed.

In the CarSelectorView no-result test I only assert on vm.WarningMessage and that CarSelectorView is still the current page. If the search also opened a page dialog, the test would still pass. In the CarsView test, AppHarness.Dialog() probably hands back a single dialog, most likely the newest one. So if two dialogs were stacked, say an extra one behind the no-result message, the assertion on Message would not catch it.

I want both tests to look at the live set of shown dialogs, Android.App.Dialog.Showing, filtered to PageDialog. The selector test should get Assert.Empty on that set. The CarsView test should get Assert.Single, and then check the single dialog's Message against CarsView_Dialog_NoSearchResult. Filtering by PageDialog means other kinds of Android dialogs do not count, which is what I want. The cancel answer and the following add of "ABC 123" stay as they are.